Every caller of setParamTrait on the trait damage calculators has to pass a tension value. For trait damage it is usually zero. Callers should be able to leave tension out and get zero, the same way several other battle APIs are getting defaults for their trailing arguments.

setParamTrait on CalcDamageTrait takes fromMons, targetMons, trait, resistType, resistId and tension. It passes tension into _setParamBase together with a fixed critical type of 0, a reflect id of -1 and no hit info. CalcDamageTraitMahotora overrides it and forwards every argument to the base. Tension is the last parameter, so making it optional with a default of 0 lets trait callers drop it. Existing calls that pass a value still work.

I give the default on both the virtual and the override, and the values match. In C# the default comes from the static type at the call site. A call through a CalcDamageTrait reference and a call through a CalcDamageTraitMahotora reference would quietly disagree if the two defaults differed. Callers that leave out tension still need a look to confirm that zero is what they mean. A test should show that a call without tension gives the same result as passing 0 explicitly, on both classes.